The host only knows the main menu scene, and that scene holds nothing but the boot data object. So a script cannot reach the world map or gameplay scenes, and there is no clear place for each part of the game to put its objects. The host should register all three scenes with their content, and signal app focus at startup like a real player would.

Today Start resets the engine, registers only "mainmenu" with a MainMenu method that just calls Boot, and loads it. Boot builds the DontDestroyOnLoad data object that holds ReadDataWorldMapAndConfig and ReadDataUnit. Anything trying to load "worldmap" or "gameplay" has no scene to go to. If I keep piling scene content into this one file, it becomes a tangle. Instead I'll give each part its own static class: MainMenuScene, WorldMapScene, GameplayScene, and ServicesHost for the services kept across scenes and the service panels. Each gets a Register step for prefabs and assets it loads through Resources, called once at start, and each scene class a Build step run when its scene loads. Each scene lambda runs Boot, then ServicesHost.Boot, then the scene's Build, then that scene's ServicesHost hook for the title and world map. Gameplay has no services hook. For now the new classes are empty shells to fill in.

Order matters. Boot and ServicesHost.Boot must run before the scene's objects, because their summaries say they are made once and kept across scenes, and ServicesHost.Boot's says it runs before the scene's own objects. That once-only rule still needs a look, so repeated scene loads don't make duplicates. After the first load I broadcast OnApplicationFocus true, matching the pause/focus broadcasts the quit command will send. A test should load each of the three scenes by name, check that the current scene reports correctly, and check that the data object survives the scene change without being doubled.